The constructor chain of SetPlaybackReqVB20MsgV1 is cluttered with explicit byte casts on literal arguments: the default channel id, the default speed numerator and denominator, and the version value passed to the base message. They make the overload chain harder to read, and they stand out against the project's usual style. Please tidy these constructors so the defaults read as plain literals. Behaviour, overload selection and the values sent on the wire must not change.

Several convenience overloads of SetPlaybackReqVB20MsgV1 forward to the next fuller overload with defaults written as (byte)0 or (byte)1. This happens in both chains, the DateTime-based one and the year/month/day one. The last overload passes (byte)1 to the base constructor together with VB20Type.SetPlayback and messageId. The casts do nothing at runtime. C# implicitly converts a constant int literal to byte when the value fits, and both 0 and 1 fit, so the casts are only noise.

The real risk in dropping them is overload resolution, not value range. If a bare 0 or 1 could bind to a different overload, for example one taking an int, a short or another enum, the call would quietly retarget. Inside each chain the target overload is the only one with that arity and that parameter shape, so removing the cast should resolve to the same constructor. For the base call I still need to check the base class constructors. If any of them accepts an int in the second position, the bare 1 would prefer it, so I have to confirm there is only the byte-taking candidate. A literal 0 also converts implicitly to any enum, which would matter if an overload took an enum in that position.

No other files need to change. A test should build the message through the shortest overloads and assert that the channel id is 0, that the speed numerator and denominator are 1, and that the base version field is 1. It should also assert that the serialized bytes match those produced with the explicit full-argument constructor.